Several test classes each carry their own private copy of the same helper that builds a unique name from a prefix and a shortened GUID. The temp project folder is named in yet another slightly different way. Tests should share one definition, so naming stays consistent and the copies can't drift apart.

Today each test class holds its own private static NewName(job). Each copy returns the prefix, a dash, and the first 8 characters of a GUID in "N" format. The Ui helper's NewProjectWithServer builds its temp folder differently, as "kanapes-" plus the full 32-character GUID. These classes all depend on the same Ui test helper already. Ui is also where project and tree setup lives, so the one public static copy belongs there, under the "Project and tree" region.

NewProjectWithServer should use it too, so the folder becomes "kanapes-" plus 8 hex characters. Eight characters are still enough to keep names from clashing across tests. Every caller in the test classes has to become Ui.NewName, including the file names for saved .csv, .json and .png files, and the private copies get deleted. Other test files probably have the same copy and need a look. The behaviour does not change, so the existing tests passing is the check.